The members of SqlDialectEnum are being renamed: PostgreSQL becomes PostgreSql and MsSql becomes MSSql. The orphan-cleanup scripts, starting with OrphanGdsScheduleChange, still refer to the old names, so they no longer compile against the enum. They need to use the new names and build again, while generating exactly the same SQL for each dialect.

OrphanGdsScheduleChange builds its query with a switch on sqlDialect. For SqlDialectEnum.PostgreSQL it returns a lowercase query that ends in "limit {Limit};". For SqlDialectEnum.MsSql it returns a "select top {Limit}" query. The fallback arm returns a query with no row limit. Once the enum members are renamed, the two named arms point at identifiers that no longer exist. The fix is to switch the arms to PostgreSql and MSSql and leave the SQL strings and the fallback exactly as they are.

I could add aliases to the enum instead. That would keep two spellings alive, so I would rather rename every call site. The same switch is copied across the other OrphanDelete scripts, including GdsPassenger, GdsCarSegment, GdsMiscSegment, GdsRebookingFact, GdsArunkSegment, GdsHotelSegment and OptionalService, and each needs the same edit. I should probably search the rest of the project for any other users of the old names. A test should check that each dialect still maps to its expected query text: limit for PostgreSql, top for MSSql, and the unlimited fallback for anything else.